The cached eligibility and consent-status getters in the allocation service wrapper store the result in a throwaway local variable and only then return it. This is needless noise. They should return the cached result directly, and their behaviour must stay exactly the same.

Both GetEligibility and GetConsentStatus await ResolveAsyncCache with their cache key (ELIGIBILITY_CACHE_KEY or REVIEW_CONSENT_STATUS_CACHE_KEY) and a lambda that calls the matching method on _allocationService. Each assigns the awaited value to a local called result and returns it on the next line. The local adds nothing: nothing inspects or transforms it. I'll return the awaited call directly in each method and leave the cache keys, the lambdas and the return types alone.

I could also drop the async/await entirely and return the task from ResolveAsyncCache. That would change how exceptions surface and how the methods appear in stack traces, and it goes beyond a tidy-up, so I'm keeping await. Nothing else in the class has to change, and callers see the same behaviour. Any existing tests should still pass unchanged and confirm that repeated calls return the cached value instead of hitting _allocationService again.